Member sites built from templates fail against the current database. The code still uses the old `qth8_` names for the user list, messages and commodity tables and for the sort and user-name columns, but the schema now uses the `zenravel_` prefix. Separately, the hot, news and products blocks crash the page when a title limit is set and an HTML-heavy title gets shorter than the limit once its tags are stripped. Pages should render against the current schema, and such titles should appear whole without an error.

The template class has two rendering paths that follow the same pattern. Each one opens a connection and bumps `point` on the user-list row for `@uid`. It then reads that row and fills placeholders from its columns: the sort lists that feed the sort_2 and sort_3 blocks, the user name that builds `${cDomain}`, and others. After that it runs `select top N` queries for the feedback block against the user messages table, and for the hot, news and products blocks against the commodity table. All of these are hard-coded as `qth8_user_list`, `qth8_user_mess`, `qth8_commodity`, `qth8_sort_2`, `qth8_sort_3` and `qth8_user_name`. The schema names them with the `zenravel_` prefix, so the update, the select and every block query point at objects that don't exist. I need to change every one of these names in both paths.

The `${cName}` line reads `sqlDataReader["qth8_name"]`. I still need to check that column against the schema before I assume it is settled.

The second fault is in how titles and text are cut in the hot, news and products loops. When a limit `num2` is set, the code tests `text2.Length > num2` on the raw value. Only inside that branch does it call `tools.htmlToText`, and then it takes `Substring(0, num2)`. The length test runs before the tags are stripped. A raw title with markup can pass the test and then shrink below `num2` once stripped, and `Substring` then throws an out-of-range exception. That takes down the whole page over a single title.

One fix is to strip first and compare afterwards. That would change the output for short titles, though. Right now a title under the limit keeps its HTML untouched, and some templates probably depend on that. So I'll keep the structure and clamp the cut length with `Math.Min(num2, text2.Length)`. When the stripped text is shorter than the limit, it goes through whole. When it is longer, the cut is exactly as before.

This clamp goes into every cut site in the file. Each block has two, one per field, in each of the two paths. The same stripped-then-cut pattern appears in the wap news, show and list pages and should get the same clamp so they all behave alike. Those list pages also have a paging problem. Past the last row, `min(num)` comes back NULL and turns into an empty string, which leaves `num<` with no value in the SQL. Defaulting it to `"0"` makes that page an empty list. That fix belongs to those files and doesn't touch this one.

A test should run the site over the current schema and load a template page for a seeded member. It should get a 200 back and see the member's domain built from the user-name column, plus the hot, news, products and feedback blocks filled from the `zenravel_` tables. It should also seed a commodity whose raw title is longer than the block's limit but whose stripped text is shorter, and check that the page renders and shows that stripped text in full. A title that stays over the limit after stripping should still be cut to exactly the limit. A title that is under the limit from the start should come through unchanged, HTML included.